There is no end-to-end check that a restricted user gets the right menu when the program actually starts. Profile rights and user records are tested on their own. The real start path is never exercised: ParentForm reads its settings, asks for a password, then builds the main menu from the logged-in user's profile. Add a test that starts the program as a user whose profile grants the units but not the firms. It should confirm that the firms item is hidden and that choosing units opens the units window. A regression in login or menu filtering would then be caught.

Today the suite sets up a fixture database, connects through DomainsManager and logs in as "admin", then works with domains and directory windows directly. Nothing drives ParentForm itself. So the chain of steps from starting the program is left unchecked: reading the settings, the password dialog, the login, and hiding menu items the profile does not allow. I want one test that follows that chain for a user who is neither admin nor unrestricted. The first two jobs a user has at start are logging in and opening a permitted directory, so the test should cover both.

For setup I use the domains the suite already has. I add a profile through SaUserProfileFormDomain and give it View, Create and Modify on PermissionObject.UnitForm only, then save and clear. Next I add a user with password "4321" tied to that profile through SaUserFormDomain. ParentForm looks for its settings file beside the program under the app domain's FriendlyName with ".xml" appended. So I copy the fixture's settings file to that name. I'd rather do that than change ParentForm for testing, since the point is to exercise the real start path.

The password dialog is modal and opens inside ParentForm's constructor, so the test cannot just call methods in order. I run everything on its own STA thread. A WinForms timer ticks every 100 ms over Application.OpenForms, finds a visible form with a "passwordTextBox", fills in the password, and clicks the AcceptButton through BeginInvoke so the click happens after the tick returns. I am assuming the dialog and its controls use those names; that needs a look. The user name is not typed, so the dialog probably defaults to or lists "Сидорова". That is worth checking, or else the test must select her. Once the constructor returns I stop the timer, show the form, and read the private fields firmMenuItem and unitMenuItem by reflection, because they are not public. Then I click the units item and look through MdiChildren for a UnitForm.

Failures must not hang the run or be lost. Assertions thrown on the worker thread would not reach xUnit, so I catch every exception into a string and assert it is empty on the test thread. I join with a 90-second limit and assert that the thread ended. Closing ParentForm probably disconnects the domain, which shared state in later tests depends on. So after the join, whatever the result, I re-init FileSettings from the fixture file, delete the copied settings file, reconnect, and log in as admin again. Only then do I check the results, so that a failure does not leave the fixture broken.

The test should pin down four things: login succeeded with no exception, the firms item is not visible, the units item is visible, and clicking it opens a UnitForm as an MDI child. No production code changes. Only this test is needed, along with any usings for Thread, Path, Linq's Cast and the form types, which I should check are already present.